The test suite has a test for icon packs that writes a pack definition, a folder and an image straight into the application's own Icons folder, and switches the global icon setting. If it fails partway, those files and that setting are left behind and can disturb other tests. That test should be dropped from the suite.

Today An_icon_pack_puts_its_image_on_a_menu writes testpack.xml under UI.Root + "/Icons", creates a testpack folder and saves a fresh 16 by 16 Bitmap into it as open.png. It then starts Main, checks that Menu_File_Open has no image, picks "Test" in the m_icons options page and checks that the menu item now has an image and that Main.app_settings.icons equals "testpack". The file and folder are deleted only after UI.Run returns, outside any try/finally, so a failed assertion leaves the pack in the shared folder. The icons setting is also never reset, so later tests probably run with "testpack" selected. The Bitmap is not disposed before the delete either.

I could wrap it in try/finally, reset the setting and dispose the image. But it would still depend on and modify the real application folder and global settings, so I am removing the test outright. I still need to check whether helpers it used, such as Write, Options and Row, have other callers. ToolbarFile and the tests around it stay as they are. Afterwards, the remaining suite should run without any testpack files left under Icons.